The simulation code no longer compiles in the route-checking file: the asymmetric-section occupancy check reaches the section symmetry values through a `Simulation.`-prefixed path that stops resolving once `Section` sits directly under `RenviRen`. Separately, in dark territory a route ending on a White end button is refused with the blue failure unless the start signal shows TurnedDownActivated. White end buttons should not carry that requirement; only the black and blue variants should. Please restore the build and correct the White-button behaviour so such routes are no longer wrongly blocked.

Two things are wrong here. The occupancy loop checks each track's `sectionLeft` and `sectionRight`. If either section is AsymmetricalLeft with the signal direction Left, or AsymmetricalRight with the signal direction Right, and that section is occupied, it clears `ok`. These comparisons spell the enum as `Simulation.Section.Symmetry`. Elsewhere the same refactor writes `RenviRen.Section.Type.Master` in place of `RenviRen.Simulation.Section.Type.Master`, so `Section` probably now lives directly under `RenviRen`, and the `Simulation.`-qualified form no longer resolves.

This file is inside `namespace RenviRen.Simulation`, so a bare `Section` should find the type through the enclosing `RenviRen` namespace. I will drop the prefix and write `Section.Symmetry.AsymmetricalLeft` and `AsymmetricalRight`. I could fully qualify it as `RenviRen.Section` the way the routes file does. The shorter form is easier to read, and the `RenviRen.Direction.Left` comparisons on the same lines stay as they are. I should still confirm there is no other `Section` in `RenviRen.Simulation` that could shadow it.

The second issue is in the dark-territory branch of the end-button checks. The comment says the listed button types also need a turned-down activated start signal. Today the list is Black, BlackDown, BlackUp, White, BlueDown and BlueUp. When `endbutton.DarkTerritory` is set and the button type is in that list, a start signal whose `SignalAspect` is not `Signal.VisualAspect.TurnedDownActivated` sets `blueFail`. White should not be in this group, so I will remove it and leave the other five. A White end button in dark territory then skips this check entirely. Whatever other checks apply to White stay as they are.

Other changes belong with this. Consumers need to be updated for the renames: `Direction.None` becomes `Neutral`, `Symmetric` becomes `Symmetrical`, `Track.DisplayState` becomes `Track.State`, and `CommResult.Accept` becomes `Allow`. I will grep for any remaining `Simulation.Section` references.

A test should build a dark-territory route to a White end button while the start signal is not TurnedDownActivated, and assert that `blueFail` stays false. It should also assert that Black and Blue variants in the same setup still set it. For the occupancy check, one case per symmetry and direction pairing should show that `ok` is cleared only when the section is occupied and the directions match.